When the agent starts on a machine where the uninstall registry path that RegistryCleaner scans does not exist, under either the 64-bit or the 32-bit registry view, the cleanup throws. That exception stops the rest of agent startup. A missing path only means there are no old entries to remove. Startup should carry on normally in that case and not fail.

RegistryCleaner opens the path under HKLM twice, once in the Registry64 view and once in the Registry32 view, using OpenSubKey with write access. It then loops over GetSubKeyNames on the result. When the path is absent, OpenSubKey returns null, so the loop throws a null reference exception. The existing comment says the catch in RunAgent takes that exception and stops the rest of startup. That turns a harmless case into a failed agent run. Both view blocks have the same problem.

The simplest fix keeps the current structure. I null-propagate on the key and fall back to an empty array, so the foreach runs zero times and `found` stays false. I'll replace the comment to say that a missing path means nothing to clean. Inside the loop, the uses of key32/key64 such as DeleteSubKeyTree can only run when the key is non-null, so they need no extra guard. The using statement already accepts a null resource. I could add an early return or an explicit if-check, but that would split the two-view flow, and the code after each block probably still needs to run. A test should run the agent with neither uninstall path present and confirm that startup goes on and a scan is produced. It should also confirm that the cleanup still deletes non-current subkeys when the path does exist.